When materialIssueOnRequestOnly is switched on, opening a new material issue or material return in the stock transfer screen does not reliably show the Ref# the entry will get. Users should see the next issue or return number at once, as in normal mode.

The test in view only exercises the outcome. It switches the registry entry materialIssueOnRequestOnly to '1', opens StockTransfer under the "issue" and "return" tags, and expects the cmbMrEntryNo combo to hold what DbModule.getEntryNoWithYear gives for MaterialIssueNo or MaterialReturnNo. The by-request path probably turns cmbMrEntryNo into a chooser of requests and never writes the new entry number into it. Any code fix would be in the form, which still needs a look. The test should not be loosened to read another control, because the number has to be visible where users already look for it.

The test needs to pin down a few things. The expected number must be non-empty, so an empty combo cannot pass against an empty sequence. Both tags must be covered, because issue and return read different sequences. The registry setting must be put back to '0' in a finally block so later tests stay unaffected. Each form is closed before the next is opened.